The off-screen monster icon code in UIMonsterIcon works, but its local names make it hard to read. The visibility flag `onoff` and the vector `normalize` don't say what they hold, and the arrow-angle logic is already subtle. There is also a throwaway local that only aliases the NGUI main camera. I want these names cleaned up so the next person can follow the icon placement and arrow rotation without puzzling over them. The icon and arrow must keep behaving exactly as they do now.

The update method projects the target through the UI camera and decides visibility with a strict inside-the-screen test. Then, in the off-screen branch, it clamps the point, converts it back through UICamera.mainCamera and writes the result straight into localPosition. Finally it rotates arrowRotate from the normalized direction of that point.

The flag holding the strict-bounds result is called `onoff`, which reads like a toggle rather than "is on screen". The normalized vector is called `normalize`, which sounds like a verb and shadows the idea of the method itself. The local `ren` exists only to call ScreenToWorldPoint once. I plan to rename the flag to `onScreen` and the vector to `dir`, and to inline the camera access.

I'm not extracting helpers or reworking the angle formula. The surrounding comments already document that math (-90·y on the left half, 180 + 90·y on the right), so a pure rename keeps those comments accurate. A rename also carries no behavioral risk.

The rename has to preserve semantics exactly. The comparisons stay strict (> 0, < Screen.width, > 0, < Screen.height), so a point exactly on an edge still counts as off screen. The `dir.x < 0` branch split stays the same, so x of exactly 0 still takes the right-half formula. Inlining UICamera.mainCamera evaluates the same property once, just as before. `goOnOff` is a field name, not a local, so it stays as is.

All uses are local to this method, so nothing elsewhere needs updating. I'll grep for `ren` and `normalize` in this method to be sure none are missed. A useful check is an edit-mode test with the documented directions: (-1,0) gives 0°, (1,0) gives 180°, and straight up gives 270°. A target placed exactly on a screen edge should still take the off-screen path.